Choosing "Xóa hồ sơ quét ViLIS" from the main menu opens the wrong screen. Users get the general scanned-record deletion tab, not the ViLis screen that deletes the server's scanned records. If that general tab is already open, the menu item just brings it forward. Anyone who needs to clear ViLis scans cannot reach that tool from this menu entry. The entry should open the ViLis deletion screen as its own tab, opened only once and reselected on later clicks.

The handler cbbf24eb5fa259b2860d435fd555f7f6f follows the open-once tab pattern. It checks a static fForm on the form class, creates the form through JustOnly() when none exists, adds it to the tab control c69df65fc00dba632d644740f0442f623 and selects it. If the form already exists, it selects the existing tab, and in both cases it then attaches the FormClosed handler. Today every part of this is wired to frmXoaHoSoQuet and to the field c903fed556471b11d4b97f1c0e6c3591a. That field probably also belongs to the plain deletion menu handler. So the ViLis entry really opens the non-ViLis screen. Because the guard reads frmXoaHoSoQuet.fForm, an already-open general deletion tab makes this entry merely select that tab. The summary comment names a form, frmXoaHoSoQuetViLIS, that is not what the code uses, and that likely hid the mistake.

The fix is to point the handler at frmViLis and use it consistently. That covers the fForm guard, the JustOnly() call, and a tab-page field of its own, c2f0960272c2cb44350c3bb42f91e19d1, so the two deletion screens no longer share a slot or replace each other's reference. Swapping only the constructor call would not be enough. The guard would still look at the wrong class and the shared field would still link the two tabs. I still need to confirm that c2f0960272c2cb44350c3bb42f91e19d1 is declared with a type that frmViLis.JustOnly() can be assigned to. I also need to check that the FormClosed handler cef67554a07ccc876daef49a6d4a04c1c cleans up correctly for frmViLis. I will rewrite the comment to describe the ViLis screen accurately.

The existing menu test clicks every item and checks that a tab or dialog appears, which the wrong form also passes. It should also check, for the "Xóa hồ sơ quét ViLIS" item, that the control in the first tab is a frmViLis. That pins down which screen this entry opens.